The report class no longer builds against the rest of the code base. Callers refer to report types, life-cycle states, chart view modes and pivot settings by names the enums in this class do not define. The property-control code still uses old value-type names such as IntVal and StringVal, and the logging calls use a log subject that no longer fits. Every name callers use should resolve to the member it means. Chart view modes that are really distinct need values of their own. Existing numeric values must stay as they are, so stored reports keep loading unchanged.

This class declares several nested enums: a pivot setting with Always, Optional, Never and Obsolete; ChartViewModeType with None, Standard and Custom; States with Plan, Active, Retired and later states up to Actual = 8; and Types, running from Unknown to AQLQuery = 9. Other code refers to these enums by many names they lack. Report types show up as SQL, Widget, Cockpit, Tree, Url and more. States show up as DRAFT, Released or DEPRECATED. Chart modes show up as Default, Customized and OnlyCharts. So the build fails at each of those references. The same happens where this class builds filter controls: its switches over AlfaValueType still use IntVal, ReaVal, DateTimeVal, StringEnum, StringVal, IntegerRef and References, which no longer fit the current value-type names. The catch blocks log under LogSubjects.RT, and I'm moving them to Core.

For most of the missing names I'll add aliases, not new values. Each caller name is grouped by what it plainly means. SQL-style names go to NativeSql. Template-driven kinds such as widgets, charts, cockpits and documents go to Custom. Object reports go to ObjectView, and URL or web reports go to Extern. Tree and group navigation goes to Navigation. The model-query and AQL names go to Query. A few names, including ADF, CC, IAL, SPARQL and JSON, say nothing about their meaning, so they fall back to Unknown. I could instead add a new numeric value for every name. That would give stored reports values this class never produces, and code that switches on Types would silently miss them. An alias keeps the existing values as the single source of truth.

ChartViewModeType is the one place where aliases are not enough. OnlyCharts, ChartViewWithDataSet, DataWorkbench and Portfolio are handled as separate cases by the report handlers, so they get new values 3 through 6. Default and Customized just map to Standard and Custom. In the pivot enum, PivotTable and Mixed map to Always, ByReport maps to Optional, and Query, Simple and NoPivot map to Never.

There are consequences I need to check. Two aliases with the same value cannot both be case labels in one switch, so any caller switching on two such names will still fail and needs a look. ToString on an aliased value is no longer guaranteed to return the original name. If type or state is ever saved by name, that output could change, so the write paths need checking. The parsing code here sets type to Types.Unknown when parsing throws. With the aliases in place, strings like "SQL" will now parse to NativeSql rather than end up as Unknown. That is probably the intended effect, but it is a real change. The ObjectViewMode fallback for "Normal" stays exactly as it is.

The value-type changes are only renames in the two control-building switches, the search-edit setup and the parameter edits. IntVal becomes Integer, ReaVal becomes Real, DateTimeVal becomes DateTime, StringEnum becomes EnumString, StringVal becomes String, IntegerRef becomes Reference, and References becomes ReferenceArray. RefStr_, MandateArray_, StringArray and IDRef keep their names, and the branch logic stays the same. I still need to confirm that LogSubjects.Core exists and that no other file in this namespace relies on RT.

Tests should check four things. First, every existing member keeps its numeric value, for example Actual = 8 and AQLQuery = 9. Second, Enum.Parse on a sample of aliases returns the intended member, such as "SQL" giving NativeSql, "DEPRECATED" giving Retired and "Customized" giving Custom. Third, the new chart modes get their own distinct values. Fourth, building controls for an integer, an enum-string and a reference-array property still yields EDIT, COMBOBOX with an "StringEnum" subtype, and a multi-select control.